The character-grow result popup passes the character view a layer value through an int cast and names its animation clips as bare "succ" and "wait" strings. We want the slot and clip names expressed as shared named values, so this screen does not carry its own copies of them.

Today the popup waits 0.05 s, then calls charView_.LoadCharacter with (int)CHARACTER_LAYER.UI_CHARACTER_LAYER_2. That is slot 1, the second member of an enum that starts at 0. After 0.5 s more it calls PlayAnimation on that slot with "succ" and "wait". CHARACTER_LAYER is becoming a static class holding an int constant, UI_CHARACTER_LAYER_2 = 1. The view's slot parameter probably takes an int anyway, so the cast is just noise and I drop it. I could keep the enum and its cast, but the value really is a slot number, so a plain int constant fits better.

For the clips, I use shared named constants for the success clip and the wait clip instead of literals. That way a misspelled clip name becomes a compile error. The values stay the same: slot 1, "succ", then "wait". A check should confirm that the popup still loads the model in slot 1 and plays succ before going back to wait.

The new class drops UI_CHARACTER_LAYER_1 and UI_CHARACTER_LAYER_3. Any other callers that use those members need a look.